The steam engine's part model no longer builds against the current moving-group constructor and activity names. It still passes an `inside:` argument and the old `Running` and `Idle` activity values, which the rest of the looks code has moved away from. The other machine models (well, water wheel, washer, hammer, bellows) are being brought onto the same vocabulary. The steam engine should do the same: the fire glows while lit, the crank, crosshead, rod and governor move while the engine is driven, and the governor balls and sleeve follow speed. Until then the project does not compile.

The steam engine's model is built from eight MovingGroup entries. Fire, crank, crosshead, rod and governor are all tagged `MachineActivity.Running`. The two governor balls and the sleeve are tagged `MachineActivity.Idle`. The crank and governor pass `inside: true` as a named argument. The MovingGroup constructor names that parameter `perShaftTurn` and the activity parameter `bit`. The other models are switching to the activity names `None`, `Driven` and `Works`. So the named argument `inside` no longer matches any parameter, and the old enum members are probably gone. This file is one of the places keeping the build red.

The straightforward fix is to rename `inside:` to `perShaftTurn:` and move each group to the new activity names. I could keep aliases for `Running` and `Idle` in the enum and leave this file alone. That would keep two vocabularies alive and blur what each bit means. The new names say what actually gates the motion. The fire depends on whether it is lit, so it gets `Lit`. The crank, crosshead, rod and governor move when the shaft is driven, so they get `Driven`. The washer's pump rod makes the same `Running` to `Driven` move. The balls and sleeve move by speed level through `GroupLevel.Speed`. They get `None`, which I read as "not gated by an activity bit", matching what the well and water wheel now use. That reading should be checked against how the renderer treats `None` before I rely on it.

Everything else in the entries stays as it is. That covers pivots, axes, amounts, stroke rates and the `true` passed positionally for the crosshead and rod. It also covers the `StrokeCurve.Crank` curves and the follow links: the rod follows the crosshead, and the balls and sleeve follow the governor. The crosshead and rod already pass `perShaftTurn` positionally, so only the crank and governor need the rename. The constructor now gives `amount`, `strokesPerSecond` and `bit` defaults. That matters for the hammer and bellows fire groups, which omit the bit. It does not change this file, since every entry here passes all three.

Alongside this, the well file drops its `MovingPartLook` class, probably because it is defined or replaced elsewhere. Any remaining uses of `group:`, `travel:`, `turns:`, `activity:` or `phase:` in other models need the same renaming. I still need to search the whole project for `MachineActivity.Running`, `Idle`, `Slow` and `Working`, and for `inside:`, so nothing else is left on the old names.

A test should build the steam engine's `Model` and pin down each group's activity bit. Fire should be `Lit`, the four driven parts `Driven`, and the balls and sleeve `None`. It should also check that `PerShaftTurn` is true for the crank, governor, crosshead and rod and false for the rest. Finally it should confirm that the rod and the governor's dependents still follow the right group ids.